When an exception's Data dictionary has keys that aren't valid XML element names, such as ones containing spaces, starting with a digit, or containing a colon, logging the unhandled exception breaks. These entries should still be logged, under a recognisable encoded name, so that no diagnostic information is lost.

Right now each Data entry becomes an XElement named after its key, and the key only goes through RemoveTroublesomeCharacters. That strips troublesome characters but doesn't make the string a legal XML local name. So a key like "my key", "1st" or "ns:key" reaches the XElement constructor as an invalid name. That probably throws, or for the colon is read as a prefix, while we are already handling an unhandled exception. I'd rather encode the name than change the structure to something like a generic Entry element with a key attribute. Encoding keeps the current one-element-per-key shape that readers of the log already expect.

XmlConvert.EncodeLocalName does exactly this. It escapes a space as _x0020_, a leading digit as _x0031_, and a colon as _x003A_, and it leaves valid names alone. I apply it after RemoveTroublesomeCharacters, and the file needs a System.Xml using for it. A test should reset UnhandledExceptionInfo, log an exception carrying those three keys, and check for the exact encoded elements with their values.